The monster AI script raises compiler and IDE warnings: a local variable that is looked up and never used, and a cast to float on a value that is already a float. I want these cleared without changing how monsters die, drop money or get moved back into place.

In the death branch, after hiding the weapon renderer, the code fetches the BillboardGraphics child's gameObject into moneyloot but never reads it. Only the ParticleSystem child is used, to emit m_MoneyLoot. I'll delete that local. One side effect: GetComponentInChildren returns null when no BillboardGraphics child exists, and reading .gameObject would then throw. Removing the lookup means a monster without that child no longer fails at this point and still emits its money. I accept that, since nothing uses the value. In the repositioning coroutine, (i + 1) / 10f is already a float, so the explicit cast adds nothing.

The same tidy-up covers the weapon's Component cast, the rounding cast in RecordManager and the shadowing local in Sword. A test should confirm that death still emits m_MoneyLoot particles and that the coroutine still steps the body toward the target position with zeroed velocity.